The salon board does not update when a guest books through the public booking page. An open board sees only its own changes and whatever it read when it started, so a new appointment stays invisible until someone reopens the screen. Today the websocket feed only reacts to order changes. We want the board to refresh as soon as the backend reports that a location's appointment journal has changed. The integration test should prove it: a second board hears a guest's booking live.

WebSocketLiveFeed listens on the cloud websocket and raises Changed only for messages whose type is "orders.changed". SalonScreen already passes this feed to SalonController when CloudWsEnabled is set, so the board is wired to the wrong kind of message. The appointment journal's changes probably arrive as "salon.changed", and the feed drops those. That is why a guest booking made through /public/salon/... never reaches an open board.

The smallest fix is to give the feed the message type as a constructor parameter, defaulting to "orders.changed" so the orders screens keep working unchanged. SalonScreen then passes "salon.changed". I'd rather not add a separate salon feed class, because IOrdersLiveFeed already fits SalonController, and the two would differ only by a string. Messages that fail to parse are still swallowed as before.

In the sections test, the "stored" board currently reads the journal with no feed at all. I'll build a real GarvoraWebSocketClient from the session's WsUrl and give it to that second SalonController. One edge case needs care: the guest's POST has to happen after the socket is connected, or the notification is lost. So the test polls feed.Connected, up to 100 rounds of 50 ms, then adds a short extra delay. Only then does it post a 30-minute booking for "Gus" at noon with maria as the resource. The test subscribes to Changed and waits up to 10 seconds for a pending reservation named Gus to appear. It then asserts three reservations and stops the controller. This pins down that the backend emits the event on a public booking and that the controller reloads when it fires. Whether the backend actually sends "salon.changed" on that route still needs a look on the server side.